The test comments in the SteelApi.Tests suite open with "Job N" labels, such as "Job 1", "Job 16" and "Jobs 5 to 10". These numbers point to a numbered list that a reader of the tests does not have. The comments should describe each scenario on its own, so readers are not left looking for a list they cannot find.

In this file, the comments above the module-loading, public-object and unloading tests begin with "Job 1:", "Job 2:" and "Job 16:". The rest of each comment already explains the scenario. For example, "loading the module registers its public types, creators and interface wrapper creators". The numbers add nothing a reader can check, and they tie the tests to an outside numbering that can drift as tests are added or moved. I will drop the prefix and capitalise the first word of what remains. I will keep the wording otherwise, though it does not always match the test names.

This is not a local fix. The same "Job" and "Jobs N to M" prefixes appear in PublicObjectTests, in the class summaries of HostCallsAddInTests and AddInCallsNativeTests, and in the Job 15 comment that runs over two lines. I will update them all together so no stray numbers are left. I should also search the project for any other "Job" reference. This touches comments only, so no test behaviour changes and no new test is needed.